Two team cards do nothing for the player who holds them. Shared Burden should make the holder take on part of the Injury that nearby teammates would otherwise suffer, and tell them how much they took. Hero's Arrival should reward the first teammate revive each biome by giving both the reviver and the revived player the card's bonus as extra stamina. The HUD should show whether that charge is still available.

The abilities file has per-card classes such as Ability_HoldRefund, but none for SharedBurden or HerosArrival. The hook side of Shared Burden reduces a teammate's Injury and forwards the shared part, but nothing on the holder applies it. For that I add a static Absorb. It uses CardStatus.Penalty, not a plain AddStatus. That way the raw flag stops the status hooks from scaling or re-sharing the Injury, and with drawbacks off the holder takes nothing. Absorb returns early for zero or negative amounts. The toast should stay quiet when drawbacks are off, but Penalty does not report back, so I need to check whether the toast still fires in that case.

Hero's Arrival gets a manual Charge keyed to LocalCards.Biome. OnRevivedTeammate ignores the call when the card is missing, when there is no local character, or when the victim is the local actor, so a self-revive never spends the charge. It then calls TryUse. On success it adds extra stamina locally and sends BonusStamina to the victim alone, with "bonus" defaulting to 1. The revive code still needs to call this hook, and the receiver must handle BonusStamina. Tests should pin down one use per biome, no charge spent on a self-revive, and the victim getting the same bonus.